In the level scene, a tap on a spell slot or on the floor where a special object stands behind it lands on the special instead. The layout puts the floor and spell slots in front so taps reach them first; the special should not block them.

Special builds its prefab with a box collider of size 1 by 10 by 20. Along the viewing axis that is far deeper than anything else in the scene. The camera sits at z = -10, the floor collider at z = -5 and the spell slots at z = -8. A special placed near the dinos, probably around z = 0, therefore has a box that reaches back to about z = -10. A tap's ray meets that box before the slots or the floor, so the layout's promise that those come first does not hold for specials.

I could push the slots further forward, but the camera leaves almost no room. I could mask specials out of the tap raycast, but they probably still need to be hit by other things. The smallest fix is to cut the depth to 2, which keeps the box inside the z = -1 to 1 band that dinos, mines and traps occupy. The width and height stay 1 and 10, so collisions in the play plane should be unchanged. The class comment should name that band so the ordering is stated plainly. A test should pin down two things: a tap over a spell slot in front of a special selects the slot, and a ray aimed only at the special still hits it.